When an admin edits an online nutritionist and marks them inactive, every future appointment, including today's, is cancelled straight away. This happens even if the form then fails validation, for example because the interval duration change date is invalid. The nutritionist stays active and the edit page comes back with errors, yet their appointments are already gone and patients have been affected. Cancelling because of deactivation should only happen when the edit is actually valid and goes through. A rejected form should leave appointments untouched.

In the edit POST action, right after loading the nutritionist and returning to the list if it is null, the code checks `!model.Active` together with `_doctorService.OnlineNutritionistHasFutureAppointments`. If both hold, it runs `_consultationService.CancelConsultationByAdmin` for each appointment returned by `GetFutureAppointmentsIncludingCurrentDayByOnlineNutritionistId`, with `ConsultationStatus.ByDoctor` and a localized comment, and raises success or error notifications. All of this runs before the action gathers treatment courses and session types and before any `ModelState` errors are added. One of those errors is the "Admin.OnlineNutritionist.Edit.ChangeIntervalDuration.InvalidDate" check. So a save that fails still cancels real consultations as a side effect.

The fix is to move the cancellation block below the last validation check and guard it with `ModelState.IsValid`, just ahead of the existing `if (ModelState.IsValid)` save block. I am keeping it as its own block rather than folding it into the save. That keeps the diff small and the notification handling unchanged. The result matches what the admin expects: cancelling happens only once the deactivation is accepted. Cancelling after the save would also work. But placing it just before the save keeps the current order of cancel-then-save when everything is valid, and the earlier `!model.Active` logic stays readable.

Edge cases: the validation between the old and new positions probably uses only model fields and the nutritionist's settings, so moving the block should not change what it sees. A form that is valid and active cancels nothing, as before. Some cancellations can still fail individually. That is reported through `ErrorNotification` as it is today. I should also check whether anything between the two positions reads appointment state that the cancellations used to change first. I expect nothing does.

Tests should cover two cases. First, posting `Active = false` with an invalid interval-duration date returns the view with errors and calls `CancelConsultationByAdmin` zero times. Second, a valid post with `Active = false` cancels each future appointment once with `ConsultationStatus.ByDoctor`.